Finding the focused control hangs the UI when the focus sits on a container that itself has child controls, such as a panel that takes focus directly. The walk down the control tree never finishes. It should stop at that container and report it as the focused control.

When a top-level entry in Controls holds the focus, the code walks downward. While the current control c has children, the inner loop over c.Controls looks for a child that holds the focus, reassigns c to it, and breaks. The outer while loop assumes one of the children always matches, and the existing comment says so. If the container has the focus itself and none of its children do, c never changes. c.Controls.Count stays above zero and the while loop spins forever, freezing the thread.

The fix I want is small. I record c as parent before scanning the children. If c is still parent after the scan, I break, so focusedControl becomes that container. I prefer this to rewriting the while condition or adding a flag because it keeps the existing structure and handles the focused leaf case the same as before. I also update the comment to describe the new stopping rule.

A test should give focus to a container that has children and check that the method returns with that container as focusedControl. A second test should give focus to a nested leaf and check that it still resolves to that leaf.